The generated client proxy for the meal application service declares enum members that the service contract does not define. Examples are upper-case duplicates such as ONE_ZERO, YES_NO, TRUE_FALSE, NONE, UNKNOWN, APPLICATION_ID and SCAN_TIME, plus StudentBirthDate. The client enums should match the service contract again, so callers only see and send values the service understands.

The proxy's enums carry extra members beyond the service's defined values. In the boolean-format enum, ONE_ZERO, YES_NO, TRUE_FALSE and NONE (4–7) follow TrueOrFalse = 3. In the enum ending at ValidationDate = 5, UNKNOWN through VALIDATION_DATE (6–11) repeat existing names in upper case. FieldTypes has StudentBirthDate = 321, which near-duplicates StudentBirthdate. The proxy's other enum file has the same problem with Application = 15, NONE = 25 and Alphanumeric = 5. Because each of these carries EnumMemberAttribute, serialization treats it as a real contract value, and sending one could be rejected by the service. Renaming would just move the problem. The right fix is to bring the proxy back in line with the contract by deleting the extra members and leaving the remaining values' numbers as they are.

Deleting members breaks whatever refers to them. The POS dialog filters PointOfSales.NONE and has to use PointOfSales.None. The field-to-slot map in Common.Controls drops its StudentBirthDate entry, since StudentBirthdate still maps to BirthDate. Other references probably exist, so I still need to check the rest of the solution. A test should confirm that the projects compile and that the surviving enum values keep their numbers when serialized.